A new player should no longer start with VIP; VIP should come only from a purchase. The rain-button gem-cost test still relies on the seeded player having VIP, so it must give the player VIP itself to keep checking the daily free tries and escalating gem costs.

Right now the test rewrites GameServer.json in the game's data path, setting achieve.NowLevelMission to 49, and then plays. It collects mail, opens the pet sheep page and presses m_RainBtn seven times, reading the gem value after each press. Its comment credits "the seed's VIP" for the two free tries a day before the charges of 10, 20, 30, 50 and 80 gems. Once a fresh player has no VIP, as the reworked VIP reward test now asserts with "Progress: 0 / 30", those free tries would probably go away and the expected gem values would no longer hold.

The simplest fix is to set achieve.vip to 30 in the same state edit that already sets the mission level, before the game plays. That is how the VIP reward test grants VIP, "as a purchase would set them". Buying VIP through the UI would add an unrelated purchase path to a test about rain costs. The comment also needs rewording, because VIP no longer comes from the seed. The test should still show exactly two free presses and then the escalating prices.